The soldier upgrade list item fetches the warrior and user data systems with keys from an old constant set. The user lookup uses a key named `DataSys_Yard`, which does not obviously name the user system. Other UI scripts use yet other constant sets for the same lookups. We want every `GetDataSys` call to use one shared set of data-system identifiers. Then each request clearly returns the system it is cast to, and the level label and gold-cost check keep working.

Right now `SoldierUpgradeItem` calls `GetDataSys(GlobalType.DataSys_Warrior)` and casts the result to `DataSysWarrior`. It then calls `GetDataSys(GlobalType.DataSys_Yard)` and casts that to `DataSysUser`. The "Yard" name makes me doubt the second key returns the user system at all. If the IDs don't line up, the `as` cast quietly gives null. `warriorDataSys.GetSoldierProductLevel` or `userData.ViewUser.gold` then throws a null reference when the item refreshes. The same lookup is spelled many ways across the project: `DataSystemType`, `DataType.RESOURCE_MGR`, `DataSysConsts`, `DataSysType`, `SUB_SYSTEM_ID`. That scattering is what lets such a mismatch slip in. So I'm moving every call site onto `LittleEmpire2.GameLogic.DataSystem.DataSysID`, using `DS_WARRIOR` and `DS_USER` here. I'm not patching just the one suspicious key, because that would leave the parallel constant sets free to drift again.

`HeroGlyphItem` passes a `DataSysID` value without an `(int)` cast, as this file will. Other scripts cast to int, so I still need to check that `GetDataSys` accepts the enum directly. I also need to confirm that each `DataSysID` value equals the key its system is registered under. The remaining callers of the old constants elsewhere need the same switch. A test should pin down that `DS_WARRIOR` and `DS_USER` resolve to non-null `DataSysWarrior` and `DataSysUser` instances. It should check that a stored level of 2 renders "Lv 3". It should also check that gold of 90 against a cost of 100 turns the label orange-red, and that sufficient gold resets it to white.